When the ApplyCST setting is empty or unreadable, applying the system database package from the main form can fail on the flag conversion, so no package is applied. An empty or bad value should count as "no screen customizations", matching how the other boolean configuration flags are read.

In frmMain, withScreenCustomizations comes from cfgLogic.GetCfgItemValue("ApplyCST"). That returns the raw config text, and the Boolean assignment converts it implicitly. For the system database item, where isSolDB is false, a missing or non-boolean ApplyCST probably throws an invalid cast before the DBExists check even runs. For the sfPMS item, AndAlso short-circuits and ApplyCST is never read. The same flag is read elsewhere in cfgLogic with CBool, and EnableXTS and DisableJVUE have the same problem. All of them are moving to cfgLogic.ConfigSupport.GetCfgItemValue with a False default.

So I will use ConfigSupport.GetCfgItemValue("ApplyCST", False) here too, rather than wrapping a CBool in a Try. Then every reader of the flag parses it the same way. A test should set ApplyCST to empty, to garbage, and to "True", and check for false, false and true. It should also confirm that isSolDB still yields false no matter what the value is.